The home screen's "battleRobButton" does nothing when pressed, because its click is never routed to a handler. Pressing it should open the rob-battle flow, the same way the neighbouring battle, ranking and deck buttons open their own screens. Right now players cannot reach that mode from home.

Button clicks on this screen are connected through a table of string arrays. Each entry pairs a child object name with the "UIButtonEvent" component, the "onClick" event and the name of a handler method. The table already has entries for "battleButton", "rankingButton", "deckButton" and others, but none for "battleRobButton", so pressing that button reaches no code. The fix is to add one entry in the same form, naming an "OnClickBattleRob" handler, and to place it next to the plain battle entry so related buttons stay together. I am not writing a separate listener in code because every other button uses the table.

Because the handler is looked up by its name as a string, the compiler will not catch a wrong or missing method. I still need to check that OnClickBattleRob exists on the target class, spelled exactly the same, and that the prefab has a child object named battleRobButton. A test should confirm that a click on that child calls the handler.